The path to the profiles folder is spelled out by hand in several places in the startup module: when filling the profile list, when selecting a profile, when checking whether a new profile name already exists, and when deleting a profile. The copies already differ, since the list-filling code builds the folder without a trailing separator and the others build it with one. If the location of profiles ever moves, every copy has to be found and changed the same way. The profile folder location should be defined once, and profile behaviour should stay as it is now.

Right now the startup module builds the profiles location by concatenating PutPapkaProgram with "\Profil" in four spots. The startup code that fills MnuProfilCombo uses PutPapkaProgram & "\Profil" to list subfolders. SubGetProfil, the name check before saving a new profile, and the delete routine each use PutPapkaProgram & "\Profil\" & NameProfil. Nothing is broken, but the same rule is written four times, and one copy already differs in its trailing separator.

I want one private helper in the module that takes a profile name and returns the profile's folder. Called with an empty name, it returns the folder that holds all profiles. I could add a second helper or a module-level constant for the root folder instead. But then the name-to-path rule would still be split between two things, and someone could combine them with a different separator. One function that treats an empty name as "the root" keeps the whole rule in one line. I'll add a short comment on it so the empty-name meaning is clear.

The edge case is the trailing separator. When the helper is called for the root, it returns "...\Profil\" rather than the old "...\Profil". IO.Directory.GetDirectories accepts a path with a trailing separator and still returns child paths without one, so IO.Path.GetFileName keeps producing the bare profile names. UnicodeNaitiPapku is a different matter. I need to check its implementation to confirm that a trailing backslash doesn't make it report the folder as missing. If it did, the combo would silently show only the default profile. While I'm in the loop, I'll put the GetFileName result in a local so it isn't computed twice. That changes nothing in behaviour.

Everything else keeps its current logic. SubGetProfil still creates the folder when it's missing and still loads settings only when Zagruzit is True. The save routine still asks before replacing an existing profile. The delete routine still removes the folder recursively and then selects NameProfilOsnovnoi. I should also search the rest of the project for other places that build "\Profil" by hand. The helper is private to this module, so those would either need it made wider in scope or stay as they are for now.

A test should pin the paths down. For a given PutPapkaProgram and a name, the profile folder should resolve exactly as before. With an empty name, the helper should give the root. The startup listing should populate the combo from the real subfolders without adding duplicates. Saving under an existing name should still trigger the replace prompt, and deleting should remove the right folder and nothing else.